The AD sync for borrowers has two gaps that need regression coverage. A configured group name that is only a fragment of a real group's name, such as "Lehr", must import nobody and report "0 Mitglieder" for that group. An existing borrower's stored gender must survive a sync untouched, while a borrower new to VeldaLin keeps being stored as male. This guards against accidental admin imports and lost personal data.

The sync test class runs the service against a settings string and then inspects the dboLeiher table through XPO sessions. Nothing pins down how AdsGroupName is matched against the directory. A substring or prefix match on "Lehr" would pull in members of a longer group name and give them ImportAsUser with the "Administratoren" rights, which is a serious side effect. So I want a test that configures only "Lehr" and asserts two things: the log line "I: 0 Mitglieder der Gruppe \"Lehr\" importiert" appears, and no borrower exists afterwards. Checking only the log would miss rows created by some other path.

The second concern is gender. The sync probably writes Männlich/Weiblich when it creates a borrower, and it may be overwriting them for existing ones too. I seed "Clara Conrad" with AdSyncGuid "cconrad" as female, sync the "Schueler" group, and assert she is still (false, true). In the same run I check "ddorn", who is not seeded, and expect (true, false). That confirms the default for new borrowers stays male, so the test is not just proving that nothing gets written at all. Both tests depend on the fixture directory holding those accounts in "Schueler" and having no group literally named "Lehr". That still needs a look. If either test fails, the sync code needs a fix.